When a ladder block sits on the final lines of the input text, with no non-ladder line after it, those rows are never decoded. The last network's program is silently dropped. Trailing ladder rows should decode like any other block. Separately, the first row's line detection should not reach into text above the block.

Right now the main loop over textlines only calls DecodeLadderProg when a non-ladder line ends a run of ladder rows. The comment itself admits that rows on the last line of the file with nothing after them are never decoded. The fix is to repeat the same check after the foreach ends: net_prog_start and net_prog_end both at least 0 and net not null. Then a block that runs to end of file still gets decoded. That is simpler than adding a sentinel line to textlines or peeking ahead inside the loop. I also need to reword the comment. I should make sure the in-loop path resets the indices after decoding, so the post-loop call doesn't decode a block twice. That still needs a look.

Inside the row decoder, line detection checks the previous line whenever i - 1 >= 0. For the first row of a block, that reads whatever text sits above prog_start, which isn't part of the ladder. I'll bound the check with prog_start instead. A test should cover a file ending in ladder rows, and a block preceded by unrelated text that contains line-like characters.